The general valuation screen needs to value a whole parish (or a single clave) of urban or rural predios and save their values. Today there is no way to obtain each predio's recorded land-description codes with their coefficients. Without them the land-affectation coefficient that the valuation applies cannot be computed in bulk.

The new bulk valuation probably has to compute a land-affectation coefficient per predio; the Valores table it prepares includes CoefAfecTerr. The Bdd_Determinacion class builds query strings that it hands to the ado layer. Those queries use ? placeholders, and the parameters are bound in order. No existing query returns, for one predio, the land descriptions it has recorded together with each description's coefficient. I am adding one function that joins DESC_TERRENO with DESC_TERRENO_PREDIO on DesTe_Codigo. It filters by Pre_CodigoCatastral and by DesTe_TipoPredio.

The two parameters must be bound in the order the summary states: the clave first, then 'U' or 'R'. The caller still needs a look on that point. A predio with no recorded descriptions simply returns no rows, and the caller has to fall back to a neutral coefficient in that case. I return both code and coefficient rather than a product computed in SQL. That leaves the combining rule to the valuation code, which may treat some codes differently. A test should check that a seeded predio returns only its own descriptions of the matching type.